The Excel import for production positions has several small defects. Importing a workbook whose first sheet has no rows crashes instead of doing nothing sensible. Positions with Windows line breaks keep a stray carriage return, so they fail to parse or compare. When only the semi-finished material column is filled, that value is lost and the constructor material ends up empty. The opened workbook is never released, so the file can stay locked after import. The analog lookup also runs an article query with an empty article. The import should handle all of these cleanly.

In DoTask the workbook is opened as a local ExcelPackage inside the try, and nothing ever disposes it. The finally block only unlocks DBMessagesService. An ExcelPackage holds the file stream, so the file can stay locked and the memory held until the package is collected. I declare the package before the try, set it to null, assign it inside, and dispose it in the finally whenever it is non-null. I keep it in the finally, ahead of the Unlock call, instead of wrapping everything in a using block. That way the existing try/finally shape and the lock and unlock pairing stay as they are.

Right after building the table, posObj is read from data.Rows[index][0] before any check on count. An empty sheet throws there. The comment already admits that this value is overwritten in the second pass before it is used, so the read only needs a guard. When count is greater than zero I read the row as before, and otherwise I use an empty string. I am not deleting the initial read altogether, because the variable is probably still expected to hold a string before the loops, and a guard is the smallest safe change.

The position normalisation removes "\n" before "\r\n". Once the newline is gone the second Replace can never match, and a lone "\r" stays behind. That "\r" then ends up in the last dot-separated part passed to Convert.ToInt32 or in sum_pos. I swap the order so "\r\n" goes first and a bare "\n" second. A bare "\r" with no "\n" still survives. I don't handle it here, since the existing comment only mentions those two kinds of break.

For ConstructorMaterial, the else branch always took mat. So a row with only the semi-finished part (matshort) filled produced an empty value. The fix is to take matshort when mat is empty and mat otherwise. "semi/material" stays the result when both are filled, and a row with both empty still gives an empty value.

In the analog search the article query runs whenever article is not null, so an empty string still hits the database and can match rows with an empty Article. I check with string.IsNullOrEmpty instead, so the search falls through to the Description1-based lookups, which already use that same test on name1. Tests should cover these cases:
- An empty first sheet imports without throwing.
- Positions like "1.2\r\n3" and "1.2\n3" give the same number and prefix.
- Only-semi, only-material and both-filled rows give the expected material strings.
- The source file can be reopened for writing after import, including after an import that fails.
- An empty article skips the article query.